Three problems need fixing. The holdings grid lists only fund holdings. Stocks, bonds and every other asset type are priced but never appear, so the user cannot see the whole portfolio. Every holding should get a row, and funds should keep their header row on the first sub-position.

The "save optimal allocation" button stores whatever the grid holds. It should store the efficient allocation picked on the frontier.

Optimising a sub-allocation with no possible frontier, such as the 13 EUR bond markets, should leave that row unchanged instead of failing.

In the holdings loop, each position is priced, adjusted for the FX cross rate and given its HoldingID. Everything after that, including the fund header and the iRow added to iGholdings, sits inside the `If SinglePosition.AssetType = "Fund"` block, so non-fund positions are computed and then dropped. The fix is to close that If right after the header logic for the "_1/" sub-position. Row creation and the grid Refresh then run for every holding. The header stays fund-only. I'll reword the comment to match and check that the row-filling code reads no fund-only values.

BtnSaveOptimalAllocation_Click builds CurrentAA from GetAAfromGrid. That saves whatever is on screen, not the optimal portfolio the button names. I'll point it at GetOptimalPtfCompo, which returns the frontier choice held in PtfCompo. The naming and date prompts stay the same. That function probably needs writing or checking so it returns an AssetAllocation array in the same shape. It also needs to handle the case where no frontier point has been chosen yet.

In the sub-allocation routine, GetAutoFrontier(ToOptimize) can give nothing back when there are fewer than 2 or more than 12 sub-markets; the 13 EUR bond markets are one such case. AvgSharpePortfolio(10, NewAA) then fails. The simplest fix is an early Exit Sub when NewAA is Nothing or empty, so the row keeps its weights. I prefer this to clamping the market count because forcing a partial frontier would change the optimisation silently.

Tests should cover four things:
- A mixed portfolio gives one grid row per holding, plus one header row per fund.
- The saved allocation equals the picked frontier composition, not the grid.
- Optimising a 13-market sub-allocation leaves that row unchanged.
- No error dialog appears in any of these cases.